The today-player shop test checks that a purchase goes through, but it never checks what the player actually sees. When the box opens, the offered players' card faces should be visible. After buying, the completed slot should show the bought player face up, not card back up. This should be pinned down so a regression in the box's card display gets caught.

Right now the test opens the box from TodayPlayerCardUI, buys, and confirms the message box. Afterwards it checks that CardManager holds the card with the bought playerID. It also checks that the complete item's DualCardItem eventually carries that playerID, and that go_CompleteUI replaces go_DefaultUI. None of that asserts on which face of a card is shown. A box that renders blank slots, or a completed DualCardItem still showing its back, would pass. I'm adding assertions at the two points where the player looks at cards.

When TodayPlayerBoxUI first appears I'll count the active FrontCardItem components under it and expect 3, one per offered player. I call GetComponentsInChildren without the include-inactive flag on purpose, so hidden faces don't count. After purchase, on the same DualCardItem the existing StepUntil waits for, I'll assert two things. Its FrontCardItem must be active in the hierarchy, and its BackCardItem must not be activeSelf. I use activeSelf for the back because the parent chain could be active or inactive for other reasons, and I only care that the back itself is switched off. This is probably part of a wider pass adding visible-state checks to the UI tests.